The round-trip test that writes an EBC with the builder and reads it back covers too little of the topology and too few edit operations. Today it writes only two slaves, a drive on the master and a DC input behind the drive's port B. So it never checks a slave chained behind a non-master slave. It also never edits an existing PDO entry, and it uses a generic "DC" operation mode. I want the scenario to cover a deeper chain, an edit of an existing PDO entry, a second kind of init command and a concrete DC sync mode. That way the reader is checked against the cases that real configurations use.

The generator builds a small C# script as a verbatim string, with quotes doubled, and runs it against the builder to produce an EBC. The drive at station 1001 sits directly on the master. It edits PDO 0x1A00, adds a Torque entry (0x6077) to it, adds a mode init command for 0x6060 on "PS;SO", and removes the 0x1C12 init command. The input at 1002 is connected to port B of 1001, with OperationMode "DC" and an excluded PDO 0x1A01. The reading test then checks that exactly two slaves come back, with each of those collections holding a single entry.

The gap is in what this does not reach. Every non-root slave hangs off the master-side drive, so resolving a previous port that points at an intermediate slave is never tested. Only the add and remove paths for PDO entries and init commands are touched, never the edit path. "DC" is also a vague mode name. A concrete sync mode such as "DcSync" probably matches what real device descriptions use, so I would rather assert that string round-trips unchanged.

Rather than pile more calls onto the existing scenario, I will swap the drive's operations. It gets a single EditPdoEntry on 0x1A00, entry 0x6000:1, renamed "ActualPosition", and a single AddInitCmd for 0x8000:2 on "PS" with data "0500". Each collection the test reads then stays a one-element collection, and `.Single()` keeps its meaning as a check that nothing extra leaked in. The PDO edit, the added Torque entry, the removed init command and the exclude PDO lose coverage here. That is acceptable only if other tests exercise those paths, and I still need to check that before dropping them. I will set the input's mode to "DcSync", and add a third slave that reuses the drive's vendor, product and revision, at station 1003, behind port B of 1002.

In the reading test, the slave count goes from 2 to 3. The drive assertions move from `DataToAdd` to `PdoEntries.DataToEdit`. They parse PdoIndex, Index and SubIndex as hex and compare them with 0x1A00, 0x6000 and 1, and check the name. I leave Size and DataType out because the edit call does not pass them. The init command assertions switch to the new index, subindex and Ccs values, and to the strings "PS", "0500", "limit" and "false". The `DataToRemove` check and the `Pdos.DataToEdit` check go away, because nothing populates those anymore, and asserting an empty collection would only test the default. The Exact revision check on the drive stays. The doc comment on `WriteEbc` also needs to mention the third drive.

One edge case matters for the chain. Station 1003 is attached to 1002, not to the master. The reader must therefore record a previous-port address of 1002 for the third slave, not fall back to the first slave or to null. It also matters that the drive and input keep their position in `config.Slaves`, so indexing by 0, 1 and 2 stays valid. This relies on the reader keeping slaves in the order they were added, which I believe it does, since the current test already indexes that way.

The test should pin down four things: three slaves in order, the edited PDO entry's keys and name, the new init command's fields, and "DcSync" surviving as the operation mode. For the new slave, the key assertion is that its previous port's PhysAddr is 1002. I could also assert port "B" there, but the PhysAddr check is the one that proves the reader handles a chain behind a non-master slave.